The open-bill status enum is now named AdisyonDurum, but the table-link migration service still refers to the old AdisyonDurumu, so it no longer compiles. The migration has to build again and keep treating links to non-open bills as stale.

MasaBaglantiGocServisi sets TumSubeleriGoster and bypasses the query filters so it can see every branch. It then loads AdisyonMasa links that are active and not deleted, where the bill is missing, deleted, or not in the Acik state. The only problem is the enum name: the domain type is AdisyonDurum now. AdisyonServisi, UrunService and QrSiparisServisi already compare against AdisyonDurum.Acik. So I am renaming the reference and nothing else. The member Acik keeps its name, so the filter means the same thing. I am not adding an alias or keeping the old type around, because that would only spread the two names further.

The null-bill case and the deleted-bill case stay exactly as they are, and so does the early return when the list is empty. Other code that still says AdisyonDurumu probably needs the same fix, and the build will point to it. A test should seed links to an open bill, a closed bill, a deleted bill and a missing bill, and check that only the link to the open bill is kept out of the selection.